StringToHexString uses vague local names: the byte buffer is called "ss" and the per-byte piece is called "hehe". This makes a small helper harder to read and review. Rename them for clarity. The method's output must stay exactly the same for every input and separator.

StringToHexString encodes its input with Encoding.Default into an array named ss. For each byte it builds Convert.ToString(ss[i], 16) plus spanString into a throwaway variable named hehe, then appends that to hex. Neither name says what the value is, and the temporary adds nothing. I'll rename the array to bytes and append the converted piece to hex directly. Same calls, same order, so the output is identical.

The no-padding behaviour stays as it is. 0x0A still becomes "a", and the existing comment still describes that. Fixing it would change the output format, and this is a readability pass only. Other code may depend on the current format, but I haven't checked. Nothing outside the method changes. A test could pin the current output for a string holding a byte below 0x10, with and without a separator, so that a future padding change is made on purpose.